Computing a histogram with an explicit value range fails or gives wrong counts when the image holds values outside that range. Grayscale and colour images are both affected. Such values should simply be left out of the histogram, not mapped to an invalid bin. Narrowing the range is a normal use, so it should be safe.

The 1D histogram fill maps each pixel value to a bin with (value - m_minRange) * div, cast to int, and increments that bin. For grayscale it does this per pixel, and for colour it does it separately for C0, C1 and C2. Nothing checks that the value lies inside [m_minRange, m_maxRange]. A value at least one bin width below the minimum gives a negative index, and a value above the maximum can give an index past the last bin. Depending on what the indexer does, that either throws or writes into the wrong place. The fix is to skip any sample that falls outside the inclusive range before indexing. Clamping the value into the end bins would be the other option, but that would pile unrelated values into the edge bins and distort the counts.

For colour images I test each channel on its own, because each channel has its own histogram. The value exactly at m_maxRange stays in range, and the 1.001 factor in div is probably what keeps it below the bin count; that still needs a check here. The 2D and 3D histograms have the same flaw and need the same guard, except there a sample is dropped if any of its channels is out of range. A test should count a grayscale image containing values below, inside and above the range, and confirm that only the inside values are counted and that the boundary values land in the first and last bins.